The statistics save code in StatisticsManager uses the unclear local name `slsItem` for each entry it builds. Other classes are getting the same kind of cleanup at the same time. Give it a clear name so the save loop is easier to read, with saved data and behaviour left exactly as they are.

In the save routine, StatisticsManager walks over its stat items, skips some with `continue`, and builds a StatItemSerializable for each of the rest. It copies `type`, `subType`, `Value`, and `GameManager.Instance.ScoreCoefficient` as the level, then adds the result to `items`. After the loop the list becomes `data.items` and goes to `writeData`. The only problem is the name `slsItem`, whose meaning is unclear. I'm renaming it to `savedItem`, which says what the object is for. This matches the other renames in this pass, such as `cm` to `gameManager` and `mcb` to `cargoMover`.

The scope is just this local in this loop. The field assignments, their order, the skip condition, and the serialized format all stay the same, so existing save files should keep loading. No behaviour changes. A save-then-load round trip is enough to confirm that item type, subtype, value and level still come back unchanged.